The helper that cleans up server text before it goes into the generated event and profile data files has a name that tells a reader nothing. In this class it is written `@_`, and in the online API helper it is `_`, so every call reads like punctuation and looks like a C# discard. Anyone maintaining these writers has to find the definition to learn that it swaps ampersands for "and" and escapes angle brackets. Please give it a clear, descriptive name, used the same way in both classes. The files written must stay byte-for-byte the same.

Right now `writeThings` wraps almost every server field in a call to `@_`. That one-line method returns an empty string for null or empty input. Otherwise it replaces "&" with "and", then "<" with "&lt;" and ">" with "&gt;". The contest id, client, theme, description, event type, canvases, contest end, the ten prize lines and special_event all go through it. So does the key used to look up `multiplayerOfflineScoreMap`. The online API helper does the same through a method called `_`, for profile tags, won_contest, the wins entries and the argument passed to `LoadModel`.

Nothing here misbehaves. The trouble is that the name hides what the method does. In C#, `@_` is just the verbatim form of the identifier `_`, so both classes really use the same bare underscore. Next to newer C# discards, a call like `_((string)node["theme"])` is easy to misread, and a search for the helper turns up noise. I'll rename it to `MarkupText` in both classes. That says the method turns raw text into something fit to put between markup tags.

I considered moving the method into one shared static helper, since the two classes probably hold identical copies. I also considered swapping it for a framework escape routine. I'm rejecting both for now. A framework escape would write "&amp;" where this code writes "and", and that changes every generated file plus whatever parses them later. A shared helper would be a structural change, and the task is a rename only. The body stays character for character the same, and that includes the order of the replacements. "&" has to be replaced first, or the "&" inside "&lt;" and "&gt;" would itself become "and".

Since behaviour must not change, I need to check the places where the escaped value is used as more than output text. The `switch` on event_types compares the escaped string with "formal" and the other category names. It keeps calling the same method, so the matches and the fallback to the escaped value stay as they are. The offline score map lookup escapes contest_id before indexing. I'll keep that exactly, because the map's keys were probably built from the same escaped form. Changing it would push lookups into the catch branch and write an offline ID of 0. The `int.Parse` on wins "C" in the other class also goes through the helper, and that stays as it is too.

Beyond these two classes, I still need to search the project for any other caller of `_` or `@_`. I also need to check for any other method with that name that might clash once one side is renamed. The doc comment above the method already describes what it does, so only the name changes. Any other class with its own copy should probably get the same name so the codebase reads consistently.

A test should pin down the helper's contract under its new name. Null and empty input give an empty string. "Rock & Roll" gives "Rock and Roll". "<" and ">" come out as "&lt;" and "&gt;", and an input containing both "&" and "<" yields "and" followed by "&lt;" with no doubled escaping. At a higher level, feeding a fixed JSON node through `writeThings` should give the same text before and after. In particular, the event_types mapping and the offlineID line should come out as before, whether the contest id is present in the score map or not.